When the language option is set to English, some menu entries stay in Indonesian. This happens for items nested inside submenus, such as the add-file entry, which should read "Add File". Every named menu item, at any depth, should switch language and switch back, including after a restart.

The language routine walks the keys of `english`. For each one it looks for a control on `fmData` first. If that fails, it falls back to `mnUtama.Items.Find(nama, True)`, saves the original text in `asli`, and sets the English or the original text. In practice that fallback does not return some items that sit in submenus. They hit `Continue For` and keep their Indonesian text. The restart test expects `mnTambahFile.Text` to be "Add File".

Rather than depend on the collection's built-in search, I'll write a small recursive helper, `cariMenu`. It compares each `ToolStripItem.Name` and descends into `DropDownItems` whenever the item is a `ToolStripDropDownItem`. Separators and plain items are checked but not descended into. The first match wins and the helper returns Nothing when there is no match, so the existing skip still works. The calling code and the `asli` bookkeeping stay as they are. A test should set the language to English, restart, and check a nested menu item's text.